This is a small cleanup pass in the ledger window. A code comment uses the unclear abbreviation "BD" where it means database, and the product-ledger summary note is written as an interpolated string even though it has nothing to interpolate. Both should read plainly so later maintainers aren't misled. Runtime behaviour and the text users see must stay the same.

The ledger window keeps a `generation` counter so that an older query cannot finish late and overwrite a newer result or error. The comment explaining this talks about "BD tasks". That abbreviation is unclear to anyone reading it, so I'll spell it out as "database tasks". Separately, when the summary text is built, the product branch of the conditional uses a `$`-prefixed string with no placeholders. The customer branch is a plain literal. Dropping the `$` makes the two consistent and removes a needless interpolation marker. The output string is identical, because there are no braces in that text to be interpreted.

Neither edit changes behaviour. The Turkish user-facing text must stay character-for-character the same, including the leading newline and the note about cancelled documents. The same cleanup sweep touches the document window too, where a redundant local copy of `settings` before the `Task.Run` call is being folded away. A worthwhile test is that the summary text for a product ledger and for a customer ledger is exactly what it was before, so the cleanup provably leaves the wording alone.